When the game is set to Japanese, centred texts are no longer centred. Japanese is drawn with its own font, and labels such as the "3x4" difficulty button on the puzzle picker sit visibly off to one side of where they should. Every centred label should sit on its anchor point in every language, including languages that use a different font from the default. This matters because Japanese players see a misaligned interface on screens they use all the time. The fix should come with a regression test.

My guess is that the centring offset of a TextStringComponent comes from measuring the string with one font, probably the default one, while TextSystem draws it with the font of the current language. For Japanese the two fonts have different glyph widths, even for plain characters like "3x4", so the half-width that gets subtracted is wrong and the label drifts sideways. The fix should measure and draw with the same font, and the measurement has to follow the language when it changes at runtime, not only at creation. I still need to check where the offset is computed and whether it is cached.

A check against the layout numbers alone would repeat the same mistake, so the test should look at real pixels. The fixture gains a Render helper that runs a draw call into a 1280x800 target, the virtual screen's size. In the test I switch the language to "ja" and open PuzzlePickerScreen for level 1. I pick the TextStringComponent on "diffButton0" and hide every other visible text so only that label draws. Then I render TextSystem.Draw and collect the column of every pixel with nonzero alpha, using index modulo 1280. The midpoint of the leftmost and rightmost columns must lie within 2 pixels of the X of Position plus Offset. The tolerance allows for glyph side bearings and antialiasing.

There are a few cleanup points. I make the other texts visible again right after rendering. I restore the previous language, hints, sound and music settings in a finally block, so a failure cannot leak the Japanese setting into other tests.